The config screen no longer builds against the current libraries, so it cannot be opened or saved. Its save path still refers to the old Elvenix-named text boxes and tree, which the form also declares by hand. It uses the old Captika user type and the old tracking log-type enum, and it protects secrets with no key class. The load path already uses the Thuban controls, the Dralanex config and the new log types. Save needs to match load so an admin can change settings and reopen them, with the stored secrets still readable.

Right now ConfigSave sits in a partial class of frmConfigApp. Near the top it declares its own Friend WithEvents fields for rbConfigEngineElvenix, tvConfigEngineElvenixComponents and a row of txtConfigEngineElvenix* and txtAuthenticateElvenix* boxes. The rest of the method reads from those names. The load half of the form already fills txtConfigEngineThuban* boxes and holds oCaptikaConfig as DraviVo.ThDralanexConfig. So the controls the user actually sees are the Thuban ones, probably declared by the designer. The hand-written Elvenix fields are either unbound duplicates or names nothing creates, and save would read empty values even where it compiles.

I am dropping those hand-written declarations and pointing every read at the Thuban controls. That covers the authentication endpoint, admin users and proxy boxes, the config-engine radio button, the components tree, and the item class, name, fields and previous-page boxes. I am not adding new Elvenix controls to the designer to satisfy this file, because that would give the form two sets of boxes for one setting. The validation in the "Elvenix" branch moves to the Thuban boxes too, and its messages move to the ckLocalizations entries named ...ThubanEndPoint and ...ThubanAdminList. I think those exist already, but I still need to check them. The case label "Elvenix", DraviVo.ConfigurationEngine.Elvenix and the ConfigurationEngineElvenix* and AuthenticationElvenix* property names I leave as they are in this method. Load reads properties named ConfigurationEngineThuban*, so the property names on the config class, and the label strings passed to Protect against those passed to Decrypt, still need a look to confirm that one save can be read back by the next load.

The internal users list builds one user object per list view row. That type becomes DraviVo.ThDralanexUser, to go with ThDralanexConfig. The password still comes from the item's Tag exactly as held there. All logging moves from DraviVo.iTrackLogType to Functions.enmLogType, the same enum the load side now uses. Warning stays Warning, and the old Error value becomes Err in both catch handlers. The CryptographicException handler has to stay ahead of the general Exception one, and this work leaves that order alone.

For the five protected values I change the key class in Secrets.Protect from SecFileKeyClass.None to SecFileKeyClass.Machine. These are the Thuban password, the SharePoint user and password, the certificate password and the JWT signing passphrase. Each keeps its own label string. Load now decrypts with SecretOrigin.SecFileCbc, and I expect Machine on the protect side to be the pairing that works with it. That needs checking in the Secrets module before I trust it. If the pairing is wrong, Protect may still succeed and only the next ConfigGet would fail, so a compile alone tells me nothing here.

The edge cases stay as they are. A "|"-split of empty admin text still adds one empty entry. A checked second-level tree node with no Tag still throws into the general catch. An empty signing-key field logs a warning only if a key was stored before. The masked placeholder means the secret is left as it is.

The new forms test harness opens screens on an STA thread and reports exceptions and message boxes. A test for this form should open it and check it shows with no problems. It should then save and reload and pin down that each Thuban text box and each protected secret comes back equal to what was typed. It should also check that an empty Thuban endpoint or admin list makes save return False with the localized message.